Controls that are added to or taken off a data mask at run time cannot be wired in to change tracking from outside the mask. Editing them does not mark the shown record as modified. There is also no way to detach a removed control, so an old field can still flag the record as dirty. Outside code needs to be able to hook a control's input fields into change tracking and to unhook them again.

Today ChangedHandlerInstallieren is protected, so only the mask itself can call it. It also passes FenvitoDialogHelper an anonymous delegate that repeats what DatensatzWurdeVerändert already does: skip while isLoading or when Datensatz is null, otherwise call SetModified and UpdateButtons. An anonymous delegate can't be unsubscribed later, because outside code has no reference to that delegate instance. So I have to stop using it. I pass the DatensatzWurdeVerändert method group instead. Two delegates built from the same instance method compare equal, so removing one with "-=" works and the same handler can be unhooked later.

I make ChangedHandlerInstallieren, DatensatzWurdeVerändert and a new ChangedHandlerDeinstallieren public. Outside code such as dynamic-control tooling can then call them when it puts a control on the mask or takes one off. The helper gains a matching recursive unhook that must mirror every branch of the install. That covers IContentchangeableControl, which the Fenvito check box, rich text box and time picker now implement. If those branches drift apart, a handler stays attached. A test should install the handler, edit a field and see the record marked modified. It should then uninstall, edit again and see nothing change. Installing twice probably subscribes the handler twice, which still needs a look.